Rainforest runs cannot be used from the tool today. Starting, aborting and syncing a run all throw "not implemented". Testers need to start a run for a suite and later write each test case's pass or fail verdict back into TFS. Without that, run results stay only in Rainforest.

In Operations, CreateRun, AbortRun, SaveResults and GeneratePreviewUrl all throw NotImplementedException with the runs issue text. Starting and aborting can sit on the Runs service. Syncing is harder, because I need each test's result inside a particular run, broken down by browser. The Rainforest Tests service can only fetch or update a single test. So I'll add a call on Tests that fetches a test's history: one entry per run and browser, each with run_id, browser and result. It follows the same pattern as GetSingle, with the CLIENT_TOKEN header, the TestHistory URI with "#" replaced by the id, and deserialization into a list.

SaveResults then filters that history by run id and marks a case failed if any browser failed. Cases with no RFID tag, or with no entries for the run, get no outcome. Other pieces need adding too: a HistoryEntry JSON object, the TestHistory URI, and new Error messages for an abort failure, a run that hasn't finished, an aborted run, and a missing result. Tests should pin down several things. Credits are charged as steps times browsers. An unfinished run keeps its RUNID tag. A completed run drops the tag and writes Failed or Passed per case. A case that didn't run stays blank.